When the yes/no dialog is closed with back or by touching outside it, the awaiting caller never gets an answer and the background wait hangs. Cancelling should finish the call and count as "no", so callers can continue normally.

Today the dialog starts a thread-pool task that blocks on a ManualResetEvent, and only the two button handlers record `_isYesSelected` and call `_waitHandle.Set()`. Android's cancel path (back, or a touch outside) runs neither handler. So the event is never set, the awaited call never returns, and a pool thread stays blocked. I'll override `OnCancel` to set the wait handle and then call the base implementation, so normal dismissal still happens.

The answer must read as no. I'm not assigning `_isYesSelected` in `OnCancel`, so I need to check that nothing sets it to true before a cancel can happen, and that it starts out false. The header comment should also mention the cancel behaviour. The list-choice dialog has the same gap and gets a matching `OnCancel` that returns -1. `VehicleIdDialog` follows the same pattern and probably needs a look too. A test should cancel the dialog and assert that the awaited call completes and returns false.